Pressing Escape while dragging an ellipse's centre does not really cancel the drag. The point-getting action stays alive, so a later click still moves the ellipse and adds an undo step. Escape should cancel a centre drag fully, as it already does for axis-length edits.

The ellipse editor's Escape handler terminates lengthGetting for the quadrant and axis states, then resets editingState to None. In the Center state nothing terminates pointGetting, so the action stays registered. The next click completes it, and pointGetting_ActionCompleted clones and moves the ellipse, leaving an undo entry. The other cancel path, which also resets to None, has the same gap. I'll add a Center branch that calls pointGetting.Terminate() in both places. I won't just remove the action, because Terminate goes through the completion handler's termination check, which discards the clone and leaves the shape unchanged.

In that handler I'll set editingState to JustFinished, which matches the length path. The MouseDown editability check must then skip JustFinished, so that the next click is consumed and resets the state rather than starting a new edit. I'll also update the length-path comment. The test adds an ellipse, selects it, clicks its centre, presses Escape and clicks elsewhere. It then asserts that the centre pixel is unchanged and that CanUndo is false.